The utility getters on the decision node class (expected, variance, min, max and sampled utility) each store the native result in a local called `a`. That tells a reader nothing about what the value is. Each method reads a double from the engine, checks it for the negative failure signal, and returns it, but the name hides the meaning. I'd like each local named for the quantity the method returns, so the code reads clearly next to the comment about negative results. Behaviour, signatures and the error check should all stay exactly as they are.

Each of these getters follows the same pattern. It calls a `NativeBindings` function with `GetNativeHandle()` (the expected-utility one also passes `0ul`), stores the double in `a`, passes it to `ExceptionIxsazo.ThrowIfUnderZero`, and returns it. The only problem is readability. A one-letter name carries no meaning. The explanatory comments describe "the result" in the abstract, and the reader has to work out from the method name what that result is. The matrix class alongside this one is getting the same treatment: `b` becomes `covariance`, `mean`, `variance` and `cgSize`, `a` becomes `size`, and `e` becomes `index`. So I want the two classes to read consistently.

I'm naming each local after the method's own meaning: `expectedUtility`, `varianceOfUtility`, `minUtility`, `maxUtility` and `sampledUtility`. I'm not naming them after the native function each one calls. Those binding names, such as `GetNodeMinScore` inside the variance getter or `GetNodeMeanScore` inside `GetMaxUtility`, don't obviously match the getters. That pairing deserves a separate look against the engine's documentation. It is not something to settle or encode in a rename. Naming by the public method keeps the local aligned with what callers are promised. I also considered collapsing each body to a single helper that takes the binding as a delegate. That would mean an allocation or function-pointer plumbing in `unsafe` code, all to save three lines. It would also blur which native entry point each getter uses, so plain renames are better.

Nothing else needs to change. The locals are method-scoped, so there are no clashes or outside references. The order still puts the negative check before the return, and the `unsafe` modifiers and comments stay untouched. Because behaviour is identical, existing tests should pass unchanged. If coverage is thin, a test should confirm that each getter still throws on a negative native result and returns non-negative values as-is.